The consol unstuffing screen has naming leftovers that make it harder to read and maintain. Both places that reload the Vessel code table after saving a new vessel keep the fetched data in a variable called `dsShipper`, and the comment beside one of them repeats that name. The per-job piece share in the split-into-jobs code is spelled `fpeice`. The coagent lookup declares a row variable named `trucker` that nothing uses. I want names that say what they hold, correct spelling, and no dead locals. Runtime behaviour must stay exactly as it is.

Two handlers save a new vessel through `WebServicesLayer.SaveCodeTableEx("RENRILIACargo..Vessel", ref ds)`. Each then fetches the refreshed table with `GetCodeTableByTableName`, removes the old "Vessel" table from `frmMain.memoryDB`, adds a copy of the fetched table, calls `AcceptChanges`, and raises `RaiseMemoryDBChanged("Vessel")`. In both handlers the fetched DataSet is named `dsShipper`. That name was probably carried over from a shipper handler, and anyone reading this is left wondering whether the wrong table is being loaded. It is not; the table name passed in is Vessel. I rename the variable to `dsVessel` in both places. The first handler has a comment explaining that `Copy` is needed because the fetched table already belongs to another DataSet, and it names `dsShipper`. I update it to match, or the comment will point at a name that no longer exists.

Further down, the code splits totals across jobs. It divides pieces, gross weight and measurement by `count` and stores the results in `fpeice`, `fgrossweight` and `fmeasurement`. `fpeice` is a misspelling, and it is read once later when `drg["Piece"]` is assigned. I rename it to `fpiece` at the declaration and at that use, so the two stay consistent. The division itself, including the behaviour the nearby comment describes (even decimal split, no rounding), does not change.

In the coagent lookup, once `GetCoagentByCoagentID` returns a non-empty table, the code assigns `ds.Tables[0].Rows[0]` to a local named `trucker`. Within the part of the block I can see, nothing reads it; the code moves straight on to `GetCoagentContactByCoagentID`. I still need to confirm that no later line in that block refers to `trucker` before I delete it. If one does, I will rename the variable instead. Either way, the check on `ds` and the row count stays as it is.

I considered pulling the duplicated reload-vessel sequence into a helper, since the two handlers are nearly identical. That would be a structural change, though, and the aim here is tidying with zero behavioural risk. A pure rename keeps the change easy to review. The same cleanup is happening in sibling files in this folder: meaningful names for `isEnable`, `d` and `s`, a flattened redundant block, a stray double semicolon, and fixed region labels. This file follows the same spirit and should not go further than they do.

The edge cases are all about scope collisions. `dsVessel` must not clash with any existing local in those two handlers, and `fpiece` must not clash with anything in the job-splitting method. I will build to confirm that every occurrence was renamed and nothing shadows. The `Tables.Remove("Vessel")` call, which the comment says throws if the table is missing, keeps that behaviour unchanged.

There is no new logic to test. What a check should pin down is that output is unchanged. After adding a vessel through either handler, `memoryDB` should contain exactly one refreshed Vessel table and the vessel combo should rebind. Splitting into jobs should still write the same Piece, GrossWeight and Measurement values onto each goods row as before. Looking up a coagent should still fill in its contact details the same way, whether or not it has contacts.